The test suite repeats the same subsetting invocation over and over: input font, output stem, and the "Hello" glyph set, followed by the path join and table read. Some tests write to "out/a" and others to "out/b". This makes the tests noisy and easy to get subtly wrong. I want each test to state only what makes it different: which font, which extension, and which extra options. Behaviour and coverage should stay the same.

In this class, dejaVuHello builds the full argument array for DejaVu, runs subset, joins "out/a.ttf" and reads the tables. The FreeSans check in the same class repeats all of that by hand with "out/b" and ".otf". Other test classes do the same, some with a string split and some with Concat/Append. The real need is one shared helper in the test base. It takes the input font and trailing options, always writes to "out/a" with "-g Hello", and returns the folder. A second helper takes an extension and returns the parsed tables. I'd rather have one helper than a per-font wrapper like dejaVuHello, because the font and extension are the only things that vary. I keep dejaVuHello as a thin delegate so the existing theories stay short. Its parameter becomes "options" to match the helper.

Putting every font under "out/a" means the FreeSans expectations elsewhere change from b.otf, b.ttf, b.woff and b.woff2 to the a-prefixed names. Each test runs in its own folder, so this probably causes no collisions, but the folder setup still needs a look. The InvalidValuesAreRefused theory calls run with the raw argument list. It covers the macStyle/fsSelection mismatch, fsType 1000 and usWeightClass 0, and it doesn't fit this table-reading class. I'm moving it out, and I must make sure those refusal cases and their messages are still checked somewhere. The tests themselves pin down the behaviour. Every rewritten assertion should check the same tables, cmap strings and values as before.